Two small parsing problems show up with ordinary Access-style SQL. First, a one-letter table alias such as "o" in "SELECT o.Amount FROM Orders o" is apparently not always read as a word of its own, especially when it is the last thing in the text. Second, when a query meant for the worker database contains a literal like #01/02/2024#, the date it becomes depends on the machine's regional settings, so a day-first machine reads 1 February instead of 2 January. Access always reads these literals month first. Aliases should be words wherever they appear, and date literals should convert the same way on every machine.

In the tokenizer, the newer scanner, TokenScanner2, probably decides where a word ends by looking ahead. A single character followed by end of text seems to fall through that check, so a trailing "o" likely ends up as something other than UNKOWNWord, or is lost. For dates, Render leaves #...# untouched in the Native context. In the WorkerDB context it turns the literal into an ODBC escape of the form {ts '...'}. That conversion probably parses the text with the thread's current culture. An ISO form like #2024-01-31# reads the same everywhere, which would explain why the existing assertion never caught this. A slash form is ambiguous and follows whatever the culture says.

The fix I want is to parse Access literals explicitly month first, with an invariant or fixed format, and not depend on CurrentCulture at all. Switching the thread culture around the render call would only hide the problem. The ISO form must keep working as before. The scanner change should be small: a word of length one at end of input is still a word. "o.Amount" must also keep splitting into word, Period, word, so the alias in front of the period needs the same treatment.

The tests should pin both points. For the scanner, "SELECT o.Amount FROM Orders o" should give SELECT, UNKOWNWord, Period, UNKOWNWord, FROM, UNKOWNWord, UNKOWNWord. For dates, I parse #01/02/2024# and then, under WorkerDB, set the thread culture to en-GB, where day comes first. The rendered query should end with {ts '2024-01-02 00:00:00'}. Choosing 01/02 makes the two readings give different dates, so the test really tells them apart. I save the original culture before changing it. The finally block must restore both the culture and the execution context, so that later tests are not affected if an assertion fails.